Supplier quotation entry (ttce14b) doesn't work yet. A buyer opens a quotation for one supplier, sees the supplier's quoted products, corrects a cost and confirms with the supplier's password. Today this screen can't be opened, loaded or saved. When it is opened for a company, branch, quotation and supplier, it should list that supplier's quoted lines. Each line should show the quantity asked for in the quotation and a line total of quantity times cost. After the supplier's password is entered, an edited cost should save. Without this, suppliers' prices can't be recorded against a quotation.

ttce14b is a transaction over the header CECot3 (a quotation's supplier, tied to CECot1 and to the supplier in CPCli) with its lines in CECot4. Each line carries the quoted quantity from CECot2. The partial class still lacks several pieces. It probably has no data-store helper with its cursors, no element type for its line grid subSf1, and no screen. It therefore cannot fetch the header, cannot fill the grid and cannot write a line back. I am supplying those pieces. The cursors cover reading and updating CECot4 and the header, plus the sums of the lines that ttce14b1 also reads. The grid line exposes its columns in grid order, from product description through total. The screen places the header controls the way ttce14b1 does. The line grid has the columns the other pieces refer to by position.

One option is to rework the transaction into something simpler. I would rather keep the GXTransaction shape its siblings use. The rest of the program drives these screens through the same execute entry point, grid and buttons, and the test harness already does the same for the other transactions in this file. A line's total is not stored as a plain copy. It is quantity times cost, with the quantity coming from CECot2 for the same product. The cursors must join on the product and on CECot2ProD, not only on the quotation key.

The test should pin the behaviour end to end. It seeds company 921 with one quotation, one supplier with password 123, the supplier header and two quoted products with quantities 4 and 2. Each product gets a CECot4 line, with costs 2.5 and 3. It opens ttce14b with execute, passing company, branch, quotation 5, supplier 40 and the user context. It expects two grid lines, and the first line's total should be 10. It then sets that line's cost to 2, types 123 into the password field, presses the enter button and expects every message to mention success. Finally it reads CECot4Cus for product 801 straight from the database and expects 2.

Edge cases need some care. The first grid element is assumed to be the product with quantity 4, so the order in which lines load matters. It probably follows the description or key order the cursor uses, and I should confirm that. The check on messages passes vacuously if nothing is reported. The database read of the saved cost is the assertion that actually proves the save. The password must match CPCliSen before the save is allowed.

Cleanup runs before and after the test. It deletes company 921 rows from CECot4, CECot3, CECot2, CECot1 and CPCli, children first. The context's Default datastore is also rolled back, and the message sink is reset in the finally block, so other tests are not disturbed.